The question client wrapper in FENTERIO.Client is padded with boilerplate. Every method that forwards to the question service (adding, deleting, auditing, answering, evaluating, counting reads and collections) first stores the service's boolean result in a local variable called bl and then returns that variable on the next line. The extra step adds nothing and makes a thin pass-through layer look busier than it is. I want these wrappers to read as the one-line forwards they really are. Behaviour, parameters, out values and token handling must stay exactly the same.

Each public method in this client class is a thin forward to qsrv. AddQuestion, InsertQuestionDetail, DeleteQuestion, AnthenQuestionFailure, UpdateQuestionAnswer, UpdateQuestionAudit, UpdateQuestionEvaluation, UpdateQuestionReadingTimes, UpdateQuestionCollectionTimes and CutQuestionCollectionTimes all do the same two things. They call the matching service method, passing CommonData.Instance.MyToken in every case except CutQuestionCollectionTimes. They assign the bool result to a local bl and then return bl. That local is never read anywhere else, checked, logged or changed, so it is pure noise.

No behaviour is wrong here. The need is readability and consistency. A reader scanning the class has to check every bl to confirm nothing happens between the assignment and the return. Returning the call's result directly makes the pass-through nature obvious at a glance.

I also weigh some broader options. The shared token argument suggests a private helper that supplies it. The repeated shape suggests a generic invoke wrapper. Both would change how the calls are spelled and make a trivial class harder to follow. They would also cut across the one deliberate exception: CutQuestionCollectionTimes sends no token, and a comment already calls out that difference. Keeping each method a direct call keeps that asymmetry visible instead of hiding it behind a helper. So I only collapse the assign-and-return pair and leave signatures, doc comments and the explanatory comments as they are. That includes the comments about reading the token on every call, about the server filling in audit time and date, and about the updated record coming back through the question out parameter.

The subtle point is out parameters. AnthenQuestionFailure, UpdateQuestionAnswer and UpdateQuestionAudit pass AuditTime/AuditDate or AnswerTime/AnswerDate straight through as out. UpdateQuestionReadingTimes and UpdateQuestionCollectionTimes pass question as out. C# requires every out parameter to be definitely assigned before the method returns. Because these are forwarded as out arguments in the same call expression that produces the return value, they are still assigned when a single return statement is used. The compiler will confirm it.

Exceptions also behave identically. If qsrv throws, the exception propagates in either form. The token is still read from CommonData.Instance.MyToken at call time rather than cached, so the comment about refreshed tokens taking effect straight away remains true. Nothing outside these method bodies needs to change. Callers see the same signatures and the same return values.

Since this is a no-behaviour refactor, a test should pin down that each wrapper returns whatever the service returns, both true and false, and that the out values from the service reach the caller unchanged. That applies to the audit and answer times and dates and to the returned question. A test would need a substitute for qsrv, and it still needs checking whether the project's structure allows that. At minimum, the project should still build cleanly, which also verifies the out-parameter assignment rules.